Mass flux conversions to imperial units give wrong results. Any value converted from kg/m²·s into lb/ft²·h, lb/ft²·s, oz/ft²·h, oz/ft²·s or ton/ft²·h comes out about 116 times (10.7639²) too large. For example, 1 kg/m²·s shows as roughly 85,429 lb/ft²·h when it should be about 737.3. The metric mass flux units are correct. Please fix the imperial mass flux units so they match the standard definitions. Users who enter or read drying and evaporation rates in imperial units currently get answers that are off by two orders of magnitude.

In the mass flux group of the units table, U(5, 7, n), the base unit is kilogram/square meter-second with SC = 1. Every other SC is the number of that unit equal to one base unit: g/m²·s is 1000 and kg/m²·h is 3600. The metric entries follow that rule. The imperial ones do not. For lb/ft²·s the stored value is 23.73035883473736, which is 2.20462 lb/kg times 10.7639 ft²/m². Dividing by the area factor is what the rule needs, because one square meter holds about 10.76 square feet, so the mass per square foot is smaller. All of the hourly and ounce values inherit the same inverted area factor.

The fix is to recompute each imperial SC from the base. For lb/ft²·s it is 2.20462/10.7639, about 0.20481614362252168. The hourly form is that times 3600, about 737.338117041078. The ounce forms are 16 times the pound forms: 3.277058297960347 per second and 11797.409872657248 per hour. The ton/ft²·h entry is the old value divided by 2000, so "ton" here is the short ton. I keep that meaning and compute 737.338117041078/2000, about 0.36866905852053905. I could patch only the lb entry and derive the rest, but the table stores literal constants for every unit, so I keep to that form and write full-precision literals. The other imperial entries are all ratios of the lb/ft² value, so I check them against it to make sure they agree with one another.

I leave the metric entries and the moisture content group that follows untouched. The tonne/m²·h value of 3.6 is already correct. I should look for other groups that were filled in the same way, especially any with a per-area imperial unit, because the same slip may be there. I should also check whether saved files or defaults store values in these units. If they store internal SI values, nothing else has to change.

A test should convert 1 kg/m²·s into each imperial unit and compare with values worked out by hand: about 0.2048 lb/ft²·s, 737.34 lb/ft²·h, 3.277 oz/ft²·s, 11797 oz/ft²·h and 0.3687 ton/ft²·h. It should also round-trip a value through each unit and back to kg/m²·s, and check that the lb to oz ratio is exactly 16 and the lb to ton ratio is exactly 2000.